When a player dies and taps the ad-revive button while no rewarded video is available, the game says "video not available" but then stays silent: both sound effects and music stay muted for the rest of the session. The player's saved volume levels should still be in effect after that message, and the game-over screen should still follow as usual.

In PlayUi.OnTimerAdClick, the no-video branch calls AdRewardedOrNotCo("NotRewarded") right away. That routine restores the Sfx and Music mixer channels from the saved PlayerPrefs values. Only after the if/else does the method set both channels to -50. So with no video, the restore runs first and the mute overwrites it. Nothing restores the sound after that, so the player is left muted. With a video available the order probably does not matter, because the restore comes later from the ad callback.

The simplest fix is to mute before the branch, so the restore always comes last in either path. I considered skipping the mute in the unavailable branch. But muting first keeps one rule for both paths and keeps the comment true. I'll move the comment with the mute and say why it must come first.

The test should kill the player and set AdManager.Instance.RewardedAvailable to false. It then taps the ad button and checks three things:
- the result text reads "video not available";
- the mixer's Sfx and Music values match the saved levels the test setup provides (0 and -25), not -50;
- after the wait, GameOverPanelInner is active.

Reading the mixer values needs reflection on the mixer's private parameters dictionary.